Matchmaking can get stuck or keep working behind an error. If a challenge room fills past two players at once, the player is left waiting instead of being sent back to the lobby. After a join fails and "No Internet Connection." appears, requests seem to keep firing behind the popup. The same goes for the cases where the backend never registers the player or never sends the battle. In each case the player should see the matching popup once, with no further attempts behind it, and pressing OK should return them to LobbyScene.

In the challenge sequence, MatchmakerCore waits while SyncPlayerCount != 2. A room that jumps from one synced player to three therefore never satisfies the loop. The sequence then stays in that loop instead of giving up on the room. Player slots are also numbered from players.Count rather than from the synced count, so the "pdN" key can probably drift from the room's real contents. The reworked sequence waits while the count is below two. When GetBattleDataFromRoom comes back empty because the room overfilled, it stops, since the return-to-lobby popup has already been shown. An expired room and a missing random opponent end the sequence the same way instead of falling through.

I want tests in MatchSetupTests that pin these down from the player's side. For the overfill case, I sign in, start RunNewChallengeGame, and let Bob join the single room and write his data. Then I set a "pd2" entry for a third player directly on the room. After a few seconds the screen should say "Returning to the lobby.", and OK should land in LobbyScene. Raising the count past two in one step, rather than waiting for a bot, is the point. It exercises exactly the case the old != 2 check missed.

The failure paths need a stronger check than "the popup appears". The existing join-fail test already sees "No Internet Connection." I extend it to count the "Join-Room-Failed" log lines, wait another second, and assert the count has not grown. That proves nothing keeps retrying behind the popup. I add two sibling cases. In the first, SessionPlayerId is nulled so the backend never registers the invited player. In the second, the battle data is cleared, the scene is loaded as LoadingScene(JoinInvite), and I wait for "Loading Game Data" before cutting the session. Both should reach the same popup after their timeout and then stop logging "PlayFab error" lines. The exact timeouts live elsewhere, so the 28 and 31 second waits are probably generous margins that I should check against the real request limits.

Each new case must restore SessionPlayerId to alice before OK, or later parts of the same test inherit a broken session. The frame loop that waits for "Loading Game Data" is capped so a regression fails rather than hangs. Whether the retry suppression itself lives in the loading scene or the request layer still needs a look. The tests only assert the observable count, which keeps them valid either way.